The map screen falls short in several ways. No music plays when it first appears. The shop button's badge does not show how many vehicles are new until something else sets it. After a failed level the pedestrians stay still. Reopening the vehicle shop shows the rows as they were built the first time, not in the order the player's seen vehicles now call for. The map's level count also reads straight from the player's row, so it breaks if asked before that row has loaded. The map should behave correctly from the first frame and on every return.

Today `currentLevel` reads `gameplayLevel` from `ParseManager.user` on every get and writes it back on every set. Anything that asks for the level before the player's data has arrived gets whatever the unloaded row returns. I want the map to keep its own count. It starts at -1 as an "unknown" marker and is filled from the row the first time it is read after `isDataLoaded`. `Math.Max` makes early readers see 0 instead of the marker. Sets only touch the local count. Whether the level still reaches the row somewhere else is something I need to check before I rely on this.

`Start` waits one frame and then yields on `CitizensInitialization`, so anything after it would wait until that finishes. I will start the map music first; the sound manager is created before the map, so that call should be fine. I will run the citizens' coroutine with `StartCoroutine` rather than yielding on it. That frees `Start` to wait for the player's data and then call `ShowShopNewItems` with `VehicleDatabase.instance.NewItemsCount()`, so the badge is right from the start. I move the citizen start-up into its own method so `OnLevelFailed` can call it too, and pedestrians walk again after a failure the same way they do after each level.

The shop builds its rows when it is shown. A single scene instance therefore keeps its first layout. Instead the map gets a `shopPrefab`, and each press instantiates a new shop, destroying the previous one if it exists, before calling `Show(true)`. The scene builder has to keep the shop under the inactive prefabs holder, next to the row prefab. Instances then come out active, and the shop can find each row's inner scroller among active children. The builder also hands the shop to the map as its prefab. Tests that set `categoryOrder` must now set it on the prefab.

The tests should pin down that the badge turns on by itself once the data loads and shows "5". They should also check that opening the shop through the map lists rows as expected, and that after hiding and reopening, the order reflects the newly seen vehicles ("Cars,Aircraft"). Finally they should confirm that no errors are logged.